The parent-checkbox update in the tree control is hard to follow. It uses a flag named `b` that is toggled with `b = !b` where it only ever needs to go from false to true. I'd like it readable, with the behaviour exactly unchanged, as part of a wider pass that gives cryptic names across the project meaningful ones.

In SetCheckedParentNodes, a local bool `b` starts false. The loop walks the parent's child nodes and compares each "Checked" value against `check`. On the first mismatch it does `b = !b` and breaks. The parent is then set to Indeterminate if `b` is true, otherwise to `check`, and the method recurses with the original `check`. Because the loop breaks straight after the flip, the flip runs at most once. So `b = !b` always amounts to `b = true`, and the toggle only makes the reader wonder whether an even number of mismatches could cancel out. They can't.

I'll rename the flag to `differs` and assign true directly. The result is the same for every input. That includes a parent whose children all match, which keeps `check`, and any mismatch, which gives Indeterminate. The recursive call still passes the original `check`, as the existing comment says.

No callers change. A test should pin down that one differing sibling gives Indeterminate, that all-equal children give the check value, and that this carries up through grandparents.